Many popup controllers, including the partner detail popup, each repeat the same popup setup: anchor 4, pop enabled, pop effect 1, and a guarded InitUi that opens a UIBaseTips. These copies can drift apart. The popups should share one definition of this behaviour, and each should state only what differs, such as its UI path.

PartnerDetailController derives from IController. It overrides GetAnchor to return 4, GetPop to return true and GetPopEffect to return 1, and it has an InitUi that returns early when GetUIInited is set and otherwise calls base.InitUI(new UIBaseTips()). The settings, hero, item, equipment, diamond shop, novice package and online award controllers carry the same block. My plan is to put it once in a shared DefaultPopupController and have these controllers derive from it, so that only GetUIPath and real per-class state stay in each class. Adding helpers to IController itself would reach every non-popup controller as well, so it is the wrong place.

One edge case is the method name. Some of these classes spell it InitUi and others InitUI. The base class has to support the spelling that callers use, so every call site still needs a look. DiamondShop's SetCloseCallBack and its DestroyUI override probably have to move into the base too. A test should check that each migrated controller still reports anchor 4, pop true and effect 1, that opening twice creates only one UI, and that a close callback runs once, only after a real open.